The variable names in the shortcut-removal tool's Main method are misleading. The one called "public" actually holds the current user's desktop path, and the all-users name has inconsistent casing. Both hold full shortcut paths, not destination folders. Rename them so each name says which desktop shortcut it refers to. This is a readability cleanup only, and the tool must behave exactly as before.

Main builds two paths. publicDestinationPath comes from SpecialFolder.DesktopDirectory, which is the current user's desktop and not the public one. AllUsersPublicDestinationPath comes from CommonDesktopDirectory and starts with a capital letter, unlike the usual camelCase for locals. After CamShortCutName is appended, neither variable is a "destination" any more. Each is the full path of a shortcut that may be deleted. A reader can easily think the first variable targets the shared desktop, and that gets the delete order and scope wrong. So I'll rename them desktopShortCutPath and allUsersDesktopShortCutPath. The "ShortCut" spelling matches the existing constant CamShortCutName.

The existing comments stay as they are and stay accurate. One notes that a throw from the first delete skips the ".." delete because the whole block shares one try. The other notes that the ".." path resolves against the current working directory. I'm not restructuring the try or the relative path here, because this change is about names only. The variables are locals, so nothing outside Main references them and no other code needs to change. The order of the three existence checks and deletes is unchanged. There is no new logic to test. At most, a check that the same shortcuts are removed from the user and common desktops confirms that behaviour is the same.